The SDTS DEM conversion works out the output raster folder in two separate places. The public entry point computes a path, then discards it and takes whatever path the conversion helper stashed in an instance field. This is fragile: the two computations can drift apart, and shared mutable state on the reader makes concurrent or interleaved conversions unreliable. The caller should get exactly the path the conversion wrote to, with no hidden per-instance state.

Right now the caller calls GetRasterDatasetPath under Path.GetTempPath() to fill datasetPath, then calls ConvertSDTSDemToRaster with just the filename and dataset name. That helper calls GetRasterDatasetPath again with the same arguments, stores the result in the private field sdtsDatasetPath, and makes the directory. The caller then overwrites its datasetPath with the field's value. The nearby comment already claims the returned path "is the one used for conversion", but that only holds because the field is copied back afterwards. The two computations are the same, so the double work is redundant. The field also makes the result depend on call order: if two conversions interleave on one instance, one could return the other's path.

I'll compute the path once in the caller and pass it into ConvertSDTSDemToRaster as a new datasetPath parameter. Then I can delete the second computation, the field, and the copy-back. That keeps the helper a plain function of its inputs. The other option, having the helper return the path, would clash with its existing bool success result. The helper still creates the folder when Directory.Exists is false. I'd still check whether anything else in the class reads sdtsDatasetPath before I drop it. A test should confirm that the datasetPath given back to the caller equals the folder where the raster actually gets written.